Several local variables across the UI and networking code have vague or throwaway names such as tempEvent, temp, obj, lb, padding, iwlw, _challengePanel and userInfo2. This makes the code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In CheckChallengeResult, the event looked up through EventManager.GetEventFromID with m_GameInfos.m_Event.m_ID is stored in a variable called tempEvent. Nothing about it is temporary. It is the event this friend game belongs to, and its GetScoringField result picks whether streaks or dollars decide the won, lost or tie string. I'm renaming it to gameEvent. That matches how the window code refers to the same lookup, where it is currently just temp. Alongside this, I'm renaming obj, lb, padding, iwlw, _challengePanel and userInfo2 elsewhere to names that say what they hold.

I keep each change to a rename inside one method body. No fields, signatures or logic change. Both branches in CheckChallengeResult use the same variable, so each usage has to be updated, or the method won't compile. Because this is purely a rename, the check is that the project still builds, and that a test of the streak and dollar comparisons in CheckChallengeResult still returns the same localized strings as before.